The fourth content line in this localized text panel currently repeats the third line's text. Each of the four lines should show its own distinct localized message, so players see the full intended content rather than a duplicated sentence.

In the method that fills the panel, _txtContent1 through _txtContent3 get keys "381", "382" and "383" from LocalizationMGR.Inst.GetLocalizedString. _txtContent4 is also given "383". So the last two lines always show the same string in every language. The keys run in order, so this looks like a copy-paste slip, and the fourth line is probably meant to use "384".

The fix is to point _txtContent4 at "384". I'm not reworking the assignments into a loop or an array. That would be a larger change than this one-character bug needs. What I still need to check is that "384" exists in every localization table and is the text meant for this line. If it is missing, the lookup could return a fallback or an empty string. The SetText method that follows may also set these fields, and it could overwrite this or repeat the same mistake, so I should look at it too. A test should confirm that the four lines resolve to keys 381–384 and that the third and fourth lines differ.